The search results view model, which renders conversation previews, still spells message types, conversation types and flags with the raw ECAPI-style constant names. The rest of the app now uses one shared, readable set of enum member names, so this file no longer matches and likely won't build. Bring it into line with the same vocabulary the chat HTML renderer, the notifications and the short interstitial text use. Previews, typing text, the archived and invite-sent states, and the unsupported-message fallback should behave exactly as before.

The search conversation view model decides several things from the enums. InviteSent checks Flags.HasFlag on an ImConversationFlags value. Archived masks MemberFlags against the archived bit. The preview getter branches on whether the conversation is a group or a duologue, and on whether the member bit is clear. The message-preview switch maps each ImMessageType to a string. Every one of these references uses an ECAPI_IM_* member name, such as ECAPI_IM_MESSAGE_TYPE_PLAIN_TEXT or ECAPI_IM_MEMBER_FLAG_IS_MEMBER.

The enums are moving to one set of readable names across the app. The chat HTML renderer, the notification builder and the short interstitial text helper all switch on names like String, Call, DuologueStart, MemberAdded, TitleChanged and MakingAdminOnlyBroadcast. Once the old members go, this file has to follow or it stops compiling. I'm keeping this a straight rename with no behavioural change. I won't add a translation layer or keep aliases for the old names, because that would leave two vocabularies in play, which is the very thing being removed.

Most mappings are plain. ECAPI_IM_CONVERSATION_TYPE_GROUP becomes Group and DUOLOGUE becomes Duologue. ECAPI_IM_MEMBER_FLAG_ARCHIVED becomes Archived, IS_MEMBER becomes Active, and OTO_INVITESENT becomes SentInvite. PLAIN_TEXT becomes String and ATTACHMENT becomes Attachment. CONN_INTERSTITIAL becomes Call, DUOLOGUE_INTERSTITIAL becomes DuologueStart, and END becomes Dummy, which still returns an empty string. The broadcast started and ended cases become MakingAdminOnlyBroadcast and RemovingAdminOnlyBroadcast, and they keep their groupBroadcastOn and groupBroadcastOff keys. The attachment branch's type check inside the shared plain-text case has to use Attachment too, or attachments will silently lose their image or file wrapper.

The interstitial group needs the most care. The old case list has fourteen ECAPI labels that all fall into the MemberInterstitialMessage cast. I'm replacing it with the fourteen values the chat HTML renderer sends down its MemberInterstitialMessage path: its member block plus the ConversationCommitted and ConversationCommittedOld pair. That is also the set the notifications code treats as interstitials. The labels don't line up one to one by meaning. For example, there is no obvious counterpart for COPS_CLASS_INTERSTITIAL_SPLIT. So I'm matching on the set the rest of the app already agrees on, not guessing pairings. Any type left out of that set now drops through to messages_interst_unsupportedMessage. I should check that nothing that used to render here ends up there, and that each of the fourteen really arrives as a MemberInterstitialMessage so the cast holds.

The flag checks need a look beyond their names. Archived and the Active test rely on bitwise & against MemberFlags, and InviteSent relies on HasFlag. These are only right if the renamed members keep single-bit values in [Flags] enums. I should check the enum declarations and not assume the numeric values carried over unchanged. I also need to find any other files still using the old ECAPI names, plus serialization or persisted data that stores enum names and not numbers.

Tests should fix the preview string for each message type. Plain text in a duologue with a name shows only the text. A group includes the sender through messages_sent_preview. An image attachment and a non-image attachment take their different branches. A call, a duologue start, each of the fourteen interstitials, both broadcast toggles, Dummy returning empty, and an unlisted type giving the unsupported text should all be covered. They should also cover the null-preview cases for a duologue and for a group where the member bit is clear, the typing text in a duologue, and Archived and InviteSent against flag combinations that include unrelated bits.